The Items tests now need prefabs faked into the Resources cache, the same way the village tests already do it. They also need the generic window frame that the Modes tests build for themselves. These helpers are private to single test classes, so other tests cannot reuse them. They should be shared by every game test without being copied.

VillageTests has a private static Prefab(path). It creates a GameObject and uses reflection to put it into Resources' private "loaded" dictionary under the key "UnityEngine.GameObject:" + path, so Resources.Load returns it. ItemsTests now has to register ReferenceDictionary, CommonReferences and a BottleSlot prefab in the same way. Copying the helper into a third class would be the wrong move, so I am moving it into the GameTest base class as a protected method and dropping the private copy here. Once it is gone, the System.Reflection using in this file is no longer needed.

The base version also registers the prefab under "UnityEngine.Object:" + path. Some code probably loads by path without a type, and it should get the same prefab. VillageTests' existing calls to Prefab still work unchanged, because they now resolve to the inherited method. CreateWindowFrame moves up from ModesTests for the same reason. The village tests should still pass as before.